The XACML authorization service reads its settings straight out of the Minotia service app settings at the point of use. Every database query looks up the "ConnectionString" key, and the policy builder looks up "DefaultResourceRoot" on each call. This scatters configuration access across the authorization code and repeats the same lookup on every request. It also ties these methods to the global configuration store. Settings should be read from stored values on the class rather than fetched inline. A few methods that build a local only to return it should also be tidied.

Right now the method that calls GetGroups and the method that builds the policy set each open a SqlConnection. They pass it the result of Minotia.Configuration.ConfigurationManager.ServiceAppSettings["ConnectionString"]. The policy method also reads "DefaultResourceRoot" into a local defaultRoot. It uses that value when the resource string has no '|' separator, meaning when Split gives a single part. So every authorization request goes back to the global settings dictionary, and the key names are repeated in more than one place. I want these methods to use fields, _connectionString and _defaultRoot, so configuration is read in one place. Later that place could also be a constructor argument for tests. I'm not reading the keys lazily inside each method, because doing that is exactly the duplication I'm removing.

The fields have to exist and be filled before any of these methods run. That probably means a constructor or field initializer reading the same two keys. That part sits outside the hunks I'm touching and still needs a look to confirm it is in place. One behavioural edge: values are now captured once rather than per call. If the settings change at runtime, the service won't see the change until it is recreated. That seems acceptable for a connection string and a default root. The split logic itself stays as it is: one part means the default root plus that part as the extension, otherwise parts[0] and parts[1].

While I'm here, I'm folding the temporary locals outMessage, requestContext and policyDocument into direct returns. The try/finally blocks still run their trace exit, so behaviour is unchanged. A test should check that a resource without '|' resolves against the configured default root. It should also check that both DB-backed paths use the configured connection string.